When creating an SSL certificate, the "please wait" overlay stays on screen if I decline to overwrite an existing certificate file, or if creation fails and the error message appears. The window is then stuck behind the overlay. It should go away whenever creation stops early.

The handler shows PleaseWaitLayer before it starts the certificate work. It has at least two early exits. One is when the user answers No to the "Certificate file already exists … Would you like to overwrite?" prompt. The other is the failure branch, which clears pathToSSLCertificate and pathToSSLKey, shows SSLCreate_CouldNotCreate and returns. Neither exit hides the overlay, so it stays visible. The nearby comment suggests declining for the key closes the dialog, but declining for the certificate leaves it open behind the overlay.

I'll collapse PleaseWaitLayer right before each of those returns. In the failure branch I do it before the MessageBox so the error isn't shown over the wait layer. A try/finally around the whole handler might look tidier, but the success path probably does its own visibility handling or closes the window, which I still need to check. Other early returns, like the key-overwrite prompt, also need a look. A test should decline the certificate overwrite, force a creation failure, and confirm the overlay is collapsed both times.